On Mono, the Part006 tests leave windows and message boxes on screen after the test that closed them has finished. The test domain's X connection only sends the hiding of a form when that domain handles its messages again. A domain that gets unloaded never does. Closed forms should disappear when each test ends and before the test's domain goes away, so they don't pile up across the run.

Right now Start gets the local loader, registers the framework, 001 and the plug-ins, and nothing ever pumps the domain's Windows Forms message queue after a test is done with its UI. On Mono the X connection of a domain flushes the closing or hiding of a form only when that domain processes messages again. A form closed last in a test, for example through CloseWindow, which closes the first open form and returns, stays visible. Once the test domain is unloaded, the form never goes away. Putting a DoEvents call in every test would scatter the same workaround everywhere.

I will do this in three places. An assembly-level xunit BeforeAfterTestAttribute will call Application.DoEvents in After, covering every test in the assembly. Start will hook AppDomain.CurrentDomain.DomainUnload to pump once more before the domain unloads, because an unloaded domain never closes its X connection. CloseWindow will also call DoEvents right after closing, so the close reaches the screen immediately. DoEvents should be harmless where nothing is pending. A test should check that after a test closes a form, no window from it stays on screen, both between tests and after the domain is unloaded.